Submitting a COD transaction form sometimes sends the server wrong data. On devices whose regional settings use a comma as the decimal separator, the amount goes out as something like "1250,50" instead of "1250.50", which the server can misread or reject. Comments or bank names that contain characters such as "&", "#", "=" or spaces can also break the query string, so parts of the text get cut off or taken as separate parameters. The amount should be sent the same way whatever the device language, and free-text fields should reach the server exactly as the user typed them.

The method builds the request path with String.Format for three payment modes: the default mode, PaymentMode_Bank and PaymentMode_Others. Each has two variants, one with a Comment parameter and one without. In every variant the amount is passed straight to String.Format, so it is formatted with the current thread culture. Comment and BankName are put into the query string raw. As a result, the decimal separator follows the device locale, and any reserved URL character in the user's text changes the shape of the query.

For the amount, I format it with CultureInfo.InvariantCulture in all six calls, because a fixed format is what the server can parse reliably. Switching the thread culture around the call would also work, but it is wider in scope and easy to get wrong. Adding an IFormatProvider to the whole String.Format call would affect every argument, while the only numeric value that needs care here is amount. For the free-text fields I use Uri.EscapeDataString, which percent-encodes reserved characters and spaces. That fits here because these are query values, not a whole URL. BankName might be null when the user leaves it empty, and EscapeDataString throws on null, so I coalesce it to an empty string. That matches what String.Format did before, since it rendered null as an empty string. Comment is only added in the branch that includes it, which is probably guarded by an emptiness check on comment. I still need to confirm that guard rejects null, otherwise that path would now throw.

I am leaving chequeNumber, utrNumber, paymentType and the date strings as they are for now. paymentType comes from localized resources and may contain spaces or non-ASCII text in some languages, so that deserves a follow-up look, as does the format used to build transferDateString and chequeDateString. I also need to check whether the HTTP layer that sends strParam escapes the query again. If it does, values would be double-encoded and the server would receive literal "%26" sequences.

Tests should run under a culture such as de-DE or fr-FR and assert that the amount appears with a dot. They should submit a comment containing "&", "=", "#" and spaces, and check that it arrives as a single intact Comment value. They should do the same for a bank name, and cover a null bank name in both bank branches, checking that no exception is thrown and BankName is empty.